The change base class does not build cleanly: the cached previous-file existence check unwraps a value that is already a plain bool. Its constructor's delegate parameter names also differ from the ones derived changes use. It should compile, with consistent parameter names, and behave exactly as before.

The constructor takes two delegates, the optional one that updates the previous template output and the one that performs the change. It stores them in _updatePreviousTemplateOutput and _performChange. The binary change subclass forwards its arguments under the names updatePreviousMethod and performChangeMethod. I am renaming the base parameters to match, so anyone reading or calling with named arguments sees one vocabulary. The private field names stay as they are, because only the parameter names are the public surface here. I still need to check for callers elsewhere that pass these two arguments by their old names, since those would break.

The existence check, inside the lock, caches FileSystem.Exists(PreviousFilePath) in _previousFilePathExists with ??= and then calls .Value on the result. When the left side is a nullable bool, I believe ??= already yields the underlying bool, so .Value probably does not apply there. Returning the assignment result directly keeps the existence check running once and then cached, with the same locking. A test should confirm that the property reports a missing and an existing previous path correctly, and that it does not query the file system again after the first call.